When I click the refresh button in the overview window, it should reload the lists so that newly assigned appointments show up. The existing docked windows should stay as they are, with no duplicates or extra windows added. Otherwise the overview cannot be trusted after the data changes.

The test already docks the overview windows and confirms that the DockPanel_Übersicht holds 3 contents. At that point the Wieder list shows only "Impfung Influenza". What is missing is coverage of Button_Aktualisieren. A refresh probably runs the same setup path as the initial load. If that path rebuilds or reattaches the dock layout every time, clicking refresh could add windows again or reset the user's arrangement. The right behaviour is to reload the list data on every refresh and to apply the layout only when the DockPanel is still empty. The code that handles the click still needs a look to confirm where the layout is restored and to guard it.

To pin this down I extend the existing test rather than write a new one. The earlier steps already produce a known docking state, with one window moved to DockBottomAutoHide. Next I assign a new appointment, "Impfung Herpes", to the horse "Max" one day from today and click refresh. I then assert two things. The content count must still be 3, which catches duplicated windows. The Betreff column must list both subjects in order, which proves the data was actually reloaded.